When the device stops answering during a YModem upload, the transfer carries on anyway. If the first acknowledgement never comes, or a data packet, the end-of-transmission step or the final packet goes unacknowledged, the code only stops waiting for data and moves on to the next step. The form then closes as if nothing happened, and any stored error is never shown. The upload should stop at the first missing acknowledgement, and the user should see an error before the window closes. A silent failure here can leave a device half-configured without anyone noticing.

The transfer loop waits at four points for a response from the device. It waits for the first ACK_C, for an ack after each data packet, for the C/ack after EOT, and for the ack of the last packet. At each point, if the deadline set by ConfigConstants.WaitYModemPacketTimeout passes, the code sets GpsSerialPort.Instance.WaitingForData to false, after a FillBuffer call at the first point, and falls through. So a device that has stopped responding still gets every remaining packet sent to it. Then the last line clears WaitingForData again, whether or not anything was acknowledged. The catch block stores any exception in _error. Callback then invokes this.Close on the UI thread, and nothing ever surfaces that error. The user cannot tell a failed upload from a good one.

The simplest fix is to throw a TimeoutException in each of the four timeout branches, right after WaitingForData is cleared. The try/catch that already surrounds the transfer then records it in _error, and the rest of the transfer is skipped. I could add a success flag and break out of the packet loop instead, but that means guarding every later stage by hand. The existing catch already does what I need. Because each branch clears WaitingForData before it throws, the final clear now runs only on the all-acknowledged path, and its comment should say so. Whether WaitingForData also gets cleared when some other exception is thrown inside the try, such as a failed serial write, still needs a look.

To report the failure, Callback should invoke a small method in place of Close. That method shows _error.Message in an error MessageBox, owned by the form and titled with its Text, and then closes the form. It already runs on the UI thread through the existing InvokeRequired handling. A bare TimeoutException carries only a generic message, which is probably acceptable for now. While I am in this code I will also correct the progress comment. With 12 packets the divisor Count - 2 is 10, so i = 1..9 gives 10, 20, ..., 90, not the figures the comment states now.

A test should simulate a device that never sends the first ACK_C and check three things: no data packets go out, the error box appears, and the form closes. The same checks should be repeated for a missing ack mid-stream, after EOT, and on the last packet. A fully acknowledged transfer should close the form with no box, and WaitingForData should be false afterwards in every case.